The typed child-collection helper in the storage extensions wraps the caller's callback with a clumsy explicit cast on the null branch. That cast adds noise to an already dense line. The expression should be simplified, and null and non-null callbacks must behave exactly as before.

Right now the generic helper looks up the cached type walk for TChild. It then calls CollectObjects with a conditional expression. When shouldVisitChildren is null, that branch passes a null that is explicitly cast to Func<IStorageObject, bool>. Otherwise it passes a lambda that casts each object to TChild before calling the typed callback. The cast on the null branch was only there so the conditional had a type. The language version the project uses probably supports target-typed conditionals, so the compiler can infer the delegate type from CollectObjects' parameter and the cast is redundant.

I'm only removing that cast. The null-check and the wrapping lambda stay as they are, so the existing comment about a null callback visiting every child still holds. I should confirm CollectObjects has no overloads that make the bare null ambiguous. I should also confirm the project's language version allows this. Behaviour does not change. A test should check that a null callback still visits all children, and that a supplied callback is called with objects typed as TChild.